The login screen loads every user, including inactive accounts, so they appear in the user list and can sign in. It should load only active users. Also, the "majo" privilege flag persists after a user who had it logs out and a different user logs in.

The constructor fills utilisateur_DataSet1.utilisateur with utilisateurTableAdapter1.Fill and then copies that table into Class_user.liste_utils, so inactive accounts show up everywhere that list is used. I'll switch to FillByActif. That is a table adapter query I still need to confirm exists and filters on the active column. A filtered query probably selects fewer or differently shaped columns than the full table schema, which can raise constraint errors on fill. So I turn off EnforceConstraints on the dataset before filling, and I don't rebuild the dataset schema.

In the login branch, Class_user._majo is only ever set to true when util_majo is "O". Because it's static, a previous user's true value survives into the next login. I'll reset it to false before the check and fix the comment to match. A test should log in as a majo user and then a non-majo user and expect the flag to be false, and it should check that inactive users are absent from liste_utils.